When an effect is stopped while its asset is still loading or its dependencies are still downloading, the pending load later goes ahead and plays it anyway, on a transform that is already gone. A stopped effect should stay stopped, with no stray effects and no errors.

Right now the load callback checks only `isOk` and `asset`. After that it may start `DownloadDepend`, and that step's completion callback calls `PlayEffectImpl` with the captured `asyncTrans` without checking anything. If `StopEffect` runs in between, it probably destroys or clears that placeholder transform. Unity's overloaded null check then reports it as null, but nothing in the callbacks looks at it. So the effect gets built on a dead parent, or it throws. There are two asynchronous gaps: the asset load itself, and the dependency download that follows it. Checking only the first would still leave a window open during the download.

I'll check `asyncTrans == null` at both points and return early if it is null. A separate cancellation set or token would also work. The captured transform already is the effect's identity, though, so testing it costs nothing. One consequence is that the caller's `callback` never fires for a stopped effect. I need to check whether any caller waits on it. A test should stop an effect during its load, advance frames, and assert that no instance appears and nothing is logged as an error.